The trade-and-bank prepay test finds the warehouse room by its own whole-scene search through Object.FindObjectsOfType. The staff-and-transport tests already have a lookup for the same room. The test should reuse that lookup, so both suites agree on which warehouse they mean and stay in step if the lookup changes.

StaffAndTransportTests has a private static Warehouse property. It takes the first entry in Panel.roomItemList whose RoomType is RoomTypeEnum.Warehouse, where Panel is the FactoryInfoPanel singleton. TradeAndBankTests does its own search instead: it calls Object.FindObjectsOfType<RoomItem>() and takes the first warehouse. Then it looks for an empty CacheBox and stocks it. The two lookups could return different rooms if a RoomItem exists that is not in the panel's list, or if the scene order differs from the list order. I'd rather the prepay test use the panel's notion of "the warehouse", as the other suite does.

To do that, I'll make the property internal. That lets TradeAndBankTests call StaffAndTransportTests.Warehouse directly, with no copy of the lookup and no shared helper class. Plant and the other helpers stay private. The property still throws if no warehouse is in the list. The prepay test should still find an empty CacheBox in that room and check the deal total as before.